The GDE-generated data classes GDELevelDataData and GDECarData each keep a public string field that just copies the data key handed to LoadFromDict. No one reads it. The generated classes should carry only the schema's actual fields, so this redundant state should go.

Right now GDELevelDataData and GDECarData each declare a public Key string, and LoadFromDict sets it from its dataKey argument before reading the schema values from the dict. Nothing else in these classes uses Key. The dataKey parameter is part of the IGDEData method signature, so it stays. I'm only dropping the field and the assignment that fills it, and leaving the parameter unused. The other fields, such as Time, g1st, g2st, current_master, isunlcok and money, keep loading exactly as before.

The real risk is callers elsewhere that read .Key on these objects. I still need to search the project for that before I trust the compile. I should also check whether the generator that produces these classes would put the field back on the next run. A sensible test loads a level entry and a car entry and checks that every remaining field still gets its value from the dict.